The dialog box code is full of explicit casts when it reads the speaker name, dialog text and event ID from the dialog getter, and when it checks the letter sound. These casts add noise and hide the real element types. The code should read each value directly as its typed value and behave exactly as it does now.

When DialogBox advances, it takes index 0 from dialogGetter's three parallel lists: NamesText, DialogText and EventID. It casts each value to string, string and int, then removes that entry so the lists stay aligned. Later it tests whether letterSound, cast to AudioClip, is null before playing it for the whole text. Those casts only make sense if the lists hold untyped objects. If the lists are typed (string, string and int) and letterSound is declared as an AudioClip, every cast is redundant and can go. I still need to confirm how the dialog getter declares its lists. If any of them is still an untyped collection, dropping the casts will not compile, so the list types have to be right first.

I'm only removing casts. I'm not restructuring the take-first-and-RemoveAt pattern, because that keeps the parallel lists in step and works as it is. Behaviour should stay exactly the same: same name, text and event ID in order, and the sound still plays only when letterSound is set. A test should drive several dialog steps and check that the values come out paired and in order. I'm doing the same cast cleanup in the GUI and enemy manager scripts, so those need the same type check.